Several spawning and pooling classes clutter their code with redundant casts. Examples are `as GameObject` after `GameObject.Instantiate`, `(float)` around integers passed to float parameters, and `(Vector3)` on a `Vector2`. The code should read cleanly with no change in behaviour.

In EffectPool, both the single-load path and the preload loop clone a prefab with `GameObject.Instantiate(effectSource) as GameObject`. The generic `Instantiate<T>` overload already returns `GameObject` when given one, so the `as` cast adds nothing. It also makes a reader wonder whether a null result could come from a type mismatch. The null check on `temp` after loading still makes sense, because `effectSource` may be null. That check stays as it is. I drop the casts and do not touch that logic.

The same pattern shows up elsewhere, so I handle it in the same pass. DropMgr, BubblePoolManager and DropCollectionShow have explicit `(GameObject)` or `as GameObject` casts on Instantiate. The Random.Range and AngleAxis calls take an `int` that converts implicitly to `float`. The `sizeDelta` values convert implicitly from `Vector2` to `Vector3`. None of these changes should alter the values produced, so the check is simply that everything compiles and that pooled effects and drops still spawn as before.